The entity for blocked card administrators (ADMINISTRADORAS_CARTAO_BLOQ) keys only on the administrator code. A context can therefore track just one row per code even when several branches hold that code. Branch-specific blocks get collapsed or mixed up. Each administrator-and-branch row should be tracked on its own.

Today only CODIGO_ADMINISTRADORA carries [Key]. COD_FILIAL is mapped as char(6) at column Order 1, and its own summary calls it the primary key for the FILIAIS table that identifies the store, but it is not part of the entity key. The configuration's summary says so outright: one context tracks at most one row per administrator code even when the table holds several branches. So when a code is blocked in more than one store, queries materialize rows that share an identity. The context then hands back the first tracked instance instead of the per-branch data. Updates or deletes against a second branch also land on the wrong row or conflict.

The fix is to mark COD_FILIAL with [Key] as well, giving a composite key. That works alongside the existing Column Order attributes, which EF needs to order a composite key. I would rather do that than leave the key alone and filter by branch everywhere, because the identity map itself is the problem. I also update the configuration summary to describe the composite key and keep the note about trailing-space padding on the char(2) and char(6) columns. That padding means keys compared in memory may still need trimming, which is worth checking in callers. Any Find calls on this set probably need both key values now. A test should load two rows with the same administrator code and different branches in one context and confirm both come back distinct.